ObjectReader doesn't match the reworked data-object model. It reaches a row's values through the old field accessors and positional getters, and it uses reader state without declaring it. So it fails to build against DataObject, which now keeps its values in a FieldSet. Reading rows from a data reader should again reset lazy-load fields and fill mapped columns through the current field-value API.

Today the read path counts a row's fields with GetFields().GetCount() and pulls individual fields with GetAt(index), both on the data object and on its TableInfo. The constructor and the read logic also use connection, objectManager, tableInfo, dataReader, useAlias, current and columnMap, but the class declares none of them. DataObject now exposes its values through GetFieldValues() and its Fields property, a FieldSet with Count and GetIndex(i), as ObjectSetReader and DataProviderBase already use it. So I declare those fields in the class with the types the constructor and the read logic need. In the lazy-load branch I take the count from GetFieldValues().Count. For each index, I check GetIsLazyLoad() on the table's field info via GetIndex and call LoadValue(null) on the matching field value. The column-mapping loop takes its DataField from GetFieldValues().GetIndex(columnMap[i]) and still calls LoadValue and then AcceptValue.

This relies on the FieldSet and the table's field list sharing index positions, which ObjectSetReader's i == getField.GetIndex() check suggests is true. It still needs checking that TableInfo's field collection offers GetIndex. A test should read a row and confirm two things: lazy fields come back null, and every column whose columnMap entry is non-negative lands in the right field as an accepted value, with negative entries skipped.